The anthropometry chart code no longer matches the shared growth-indicator and sex enumerations. Those now use one naming scheme: Weight4Age, Weight4Length, Weight4Height, LengthOrHeight4Age, BMI4Age, HC4Age, MUAC4Age, TSF4Age and SSF4Age, with Boy, Girl and Undefined for sex. The chart screen still uses its own older names, so the project does not build together with the computation layer. The charts should compile against the unified names and behave exactly as before. The month labels on the timeline chart should also follow the current culture's abbreviated month names.

The chart class picks axis titles, fixed maxima, ordinate minimums and the plotted Y value by switching on `_currentIndicator`. It also checks the child's sex for the male subscapular-fold cap and for the NCHS range check. It does all of this with names like `AgeWeight`, `WeightHeight`, `Weight`, `AgeHeight`, `BMI`, `AgeHead`, `UpperArmcircumference`, `TricepsFat` and `SubscapularFat`, and with `Gender.Male` and `Gender.Female`. The computation side is moving to `Weight4Height`, `Weight4Length`, `Weight4Age` and the other `…4Age` forms, and to `Boy`, `Girl` and `Undefined`. This class has to follow, or it stops compiling. No behaviour is meant to change.

The risky part is the mapping, because the old names are not self-evident. I map by meaning, not by position. `WeightHeight` becomes `Weight4Height`, because its axis title is height in cm and its X value gets the 0.7 cm lowering for lying length on WHO curves. The bare `Weight` becomes `Weight4Length`: the comments on its axis title and on its X conversion already call it weight-for-length, and that branch raises a standing height by 0.7 cm. `AgeWeight` becomes `Weight4Age`, which is also the default set in the constructor. `AgeHeight` becomes `LengthOrHeight4Age`. `AgeHead` becomes `HC4Age`, `UpperArmcircumference` becomes `MUAC4Age`, and the two skinfolds become `TSF4Age` and `SSF4Age`. If I swapped weight-for-length and weight-for-height, the code would still compile but the 0.7 cm adjustment would be applied in the wrong direction, so I check that pair against the comments.

Every place that branches on the indicator has to change consistently. That covers the fixed top of 24 for BMI and 15 for boys' subscapular fold, in both axis builders and in the timeline chart. It covers the grouping of the two height-based indicators that get a major step of 10 on the X axis, and the skipping of ±1 SD curves for weight-for-age and length/height-for-age. It also covers the grey 24-month divider for length/height-for-age and BMI, the `GetOrdinateWorldMin` table (3.5, 0, 40, 8, 28, 8, 3, 2.5), and the two Y-value switches. For sex, the NCHS range test keeps 49–145 for boys and 49–137 for girls, now written as `Boy` and `Girl`.

I could have added aliases to the enum so the old names keep working. That would leave two vocabularies for the same indicator and invite exactly the kind of mismatch that is breaking the build now. A straight rename is cleaner and lets the compiler find every stale use.

The timeline chart builds month labels through `Cadenas.AbreviaturaMes`. Other screens are moving to `CultureInfo.CurrentCulture`, so I take the abbreviated month name from the current culture's `DateTimeFormat` instead. Labels will then follow the user's locale rather than a private table. The exact text may differ slightly from before, for example in trailing dots, depending on the culture.

For tests, the computation layer gets coverage for the z-score at birth, for each sex using its own reference table, and for an undefined sex giving unknown results. For this class I would want two checks per indicator: that the axis titles and `GetOrdinateWorldMin` return the same values as before, and that the two height-based indicators get the 0.7 cm adjustment in the right direction on WHO. Even without a dedicated test, the build itself guards most of this rename, but it cannot catch a wrong pairing, so that part still needs a careful look.